The speed-boost script keeps the player's pre-boost speed in a field named `tmpMovement`. The name reads like a throwaway scratch value. In fact the field is the base speed: it is captured when the boost starts, it picks which speed cap applies each frame, and it is written back when the boost ends. The field should be renamed so that anyone changing the boost tiers or the restore logic can see what it holds without tracing every use.

Right now `tmpMovement` is set in the enable path, right after `PlayerMover.OnSpeedUp` is turned on, from `PlayerMover.get.MovementSpeed`. `OnDisable` writes it back to `MovementSpeed`. In between, `Update` compares it against 35, 45, 55 and 65 to choose a cap of 55, 65, 70 or 75. While `MovementSpeed` is under that cap it adds 1 per frame. At a base of 65 or more, nothing is added. So the field is the reference speed for the whole boost, and the "tmp" prefix hides that. I'm renaming it to `baseSpeed`. That matches the wording of the existing comment about the cap being set by the base speed.

This is a rename only. The field is private, so the only references to update are inside this class: the capture, the restore, and the four tier comparisons. No comparison, threshold, increment or cap changes. The mixed `65` versus `55f` literals stay exactly as they are. The same naming cleanup is going into the sibling scripts, where the z-offset values become `distance` and the saved rigidbody mass becomes `OriginalMass`. Nothing new is worth testing, since behaviour shouldn't move. A regression check should still confirm three things: the speed climbs by 1 per frame to the right cap for each base-speed band, it stays put at a base of 65 or above, and it returns to the captured value when the component is disabled.